The transport logging methods treat the configured log level backwards. With REPLICATION_TRANSPORT_LOG2_LogLevel set to 2, transport Info, Debug and Trace messages are saved, while Error and Fatal are dropped and return -1. This is the opposite of the scale described for the other logging methods, where a level of 2 means Info and anything more severe. The result is that the most important transport failures silently go missing and noisy detail floods the log. Transport logging should follow the same threshold meaning as the rest of the logger, so the most severe messages are kept.

Each transport method, TransportFatal, TransportError, TransportInfo, TransportDebug and TransportTrace, checks m_ReplTransportConfig.REPLICATION_TRANSPORT_LOG2_LogLevel against its own severity number: Fatal 4, Error 3, Info 2, Debug 1, Trace 0. When the check passes, it calls Run_USP_REPLICATION_TRANSPORT_LOG2_SAVE2 and works with the returned id. The comment on TransportFatal says a skipped call returns -1. Right now the check is "LogLevel >= severity". The comment above it says outright that this is the opposite of the comparison used elsewhere. So the existing code knows it is inverted and documents it rather than fixing it.

The effect of ">=" is that a higher configured level lets through more messages, not fewer. At level 2, Info, Debug and Trace are written and Error and Fatal are discarded. At level 4 everything is written. Trace passes for any level of zero or more, so it is only suppressed by a negative level. Nobody picking a threshold would want this. The sensible reading of a minimum level is "write this message if its severity is at or above the configured level", which means the condition is "LogLevel <= severity".

I could leave the comparison alone and instead tell operators to configure transport logging on a reversed scale. But then the same number means different things depending on which logger reads it, which is exactly how severe messages got lost. Renumbering the severities per method would also work, but it would scatter the inversion further. Flipping each condition to "<=" keeps the severity numbers that are already in the comment. It also lines the transport methods up with what the comment describes as the other comparison. I'm inferring that other comparison from the comment. I should confirm the non-transport methods really use "<=" before I change the wording to "same comparison".

After the change, the boundaries work like this. At level 4 only Fatal is written. At level 3, Error and Fatal are written. At level 2, Info, Error and Fatal are written, and Debug and Trace return -1. At 1, Debug joins in. At 0 or below, everything is written, Trace included. A level above 4 now suppresses every transport message, Fatal included. Before, a high level wrote everything. Anyone who set a large value to mean "log everything" gets the opposite now. A negative level, which used to silence everything, now logs everything.

That reversal is the main thing to watch for outside the code. Any deployed configuration tuned to the inverted behaviour now behaves differently. Someone who set the level to 0 to get only Trace-and-up, for example, used to get just Trace and now gets everything. So the configured values for the transport log level probably need a look, along with any notes that describe the old scale. Within the methods, I'll rewrite both comments to match the new behaviour. The one on TransportFatal should say "same comparison" and "at or below". The one on TransportTrace should say it holds for zero or less and is skipped when the level is positive. The save call and the return handling stay as they are.

A test should drive each of the five methods at several configured levels and check whether a save happens or -1 comes back. At level 2, Fatal, Error and Info should save, and Debug and Trace should return -1. At 0, all five should save. At 4, only Fatal should save. At 5, none should. At -1, all five should save. Pinning the exact boundary at each severity, equal to versus one above, catches any stray ">=" that remains.